The BACnet object type enum is being brought in line with its BACnet names, so its trend-log-multiple member is now spelled TrendlogMultiple. The extension code that works out the largest log buffer for trend-log-multiple objects still uses the old spelling. It needs to compile again and keep sizing those buffers correctly.

Right now the loop reads the object type of each configuration document through XmlHelper.ReadObjectType. For trend log objects it takes the BufferSize property into nMaxLogBufferSize. When the type equals BACnetObjectType.TrendLogMultiple, it takes BufferSize into nMaxLogBufferTLMSize with Math.Max. Elsewhere the enum members follow the BACnet naming: Device instead of BACnetDevice, StructuredView instead of ObjTypeStructuredView. Trend-log-multiple is now TrendlogMultiple, so this comparison no longer refers to an existing member.

I only change the member name and keep the ushort cast and the comparison as they are. A numeric literal would hide the meaning. The controls code that checks for trend logs gets the same rename, and any other use of the old spelling probably needs a look too. A test should check that trend-log-multiple documents still feed nMaxLogBufferTLMSize with the largest buffer size and do not touch nMaxLogBufferSize. It should also confirm the enum value behind TrendlogMultiple is the same number as before, so the ushort match against ReadObjectType still holds.